The wave-generator agent's local names make its action handling hard to follow and invite mistakes. The value read from discrete branch 2 is stored as `intervalTime`, even though it becomes the wave's enemy count and the real interval comes from a continuous action. The mask loop reuses `waveIndex` for enemy-code options. Elsewhere in the agent, names such as `eecode`, `num_encoded_wave` and `WaveStartTimeVal` are cryptic or break the project's camelCase style. I want the names to say what each value is, with no change to observations, masks or the waves that get built.

The agent has three jobs. It encodes every wave in `WaveManager.WaveInfoList` into the sensor and pads the rest up to `MAX_NUM_WAVES` with an empty wave. It masks actions. It turns the chosen actions into a `WaveInfo` that is either added or swapped in. The logic is fine, but the local names work against it. The worst one is in the action handler. `actionBuffers.DiscreteActions[2]` is read into `intervalTime`, and the comment above it says branch 2 fills the enemy count. Two lines later `intervalTimeVal` is computed from the second continuous action. Then both go into the `WaveInfo` constructor next to each other, so anyone reading the call would reasonably think the interval is being passed twice. I am renaming the branch-2 value to `enemyNum`, which matches the name `WaveManager` already uses for the same constructor slot when it builds random waves.

In the masking method, the loop over `createList(NUM_ENEMY_CODES, MAX_BRANCH_1_SIZE)` names its variable `waveIndex`. It is in a different method, so the compiler does not care. But branch 1 is the enemy-code branch, and `waveIndex` means branch 0 everywhere else in the class. I am calling it `enemyCodeOption` so the `SetActionEnabled(1, …)` call reads correctly.

The other renames are about style. `num_encoded_wave` becomes `numEncodedWaves`, and it still counts up through both the encoding loop and the padding loop. `WaveStartTimeVal` is a local, so it should start lowercase, next to `intervalTimeVal`. `eecode` holds the two-character code taken from the enum name with `Substring(2, 2)`, and `enemyCodeString` says that directly. The throwaway `_WaveInfo` temporaries in the add and change branches are only used once, so I am building the `WaveInfo` inline in the `AddWave` and `ChangeWave` calls. That also puts the two branches side by side, where the only difference, the last-wave flag of 1 or 0, is easy to see.

I considered going further, for example merging the two constructor calls by choosing the flag first. I decided against it. Here I want a pure rename, easy to review, with identical behaviour. The same naming pass probably belongs to the wider cleanup in the map, pathfinding and manager code, and there I am also renaming a parameter, replacing literal operator types with enum values and dropping redundant casts.

The main risk with renames like these is mixing up argument order while rewriting the constructor calls. The order must stay enemy code string, enemy count, interval value, start time value, flag, route. Getting it wrong would still compile, because enemy count is an int and the two time values are floats, so a slip could quietly swap the interval and the start time. I need to check both calls against the old ones argument by argument. The rename inside the mask loop must also replace both the loop variable and its use, so the branch index stays 1.

A test should fix behaviour rather than names. For a given set of actions, one case should use a wave index equal to the list count, which must add a wave with flag 1. Another should use an existing index, which must replace that wave with flag 0. In both cases the resulting wave should carry the enemy count from branch 2, the interval from the second continuous action scaled by `MAX_INTERVAL_TIME`, and the start time from the first scaled by `MAX_WAVE_START_TIME`. A second check should confirm that the observation length still equals the per-wave size times `MAX_NUM_WAVES`, whatever the number of real waves.